In the tutorial helper, the field that holds the "Use Stone" GameObject has the same name, `active`, as the boolean parameter of `CanDoTurn`. Inside that method the parameter hides the field, and the doc comment has to warn readers about it. This is confusing and makes it easy to read the wrong value when working on the tutorial steps. The field should get a name that says what it holds and no longer clashes with the parameter. Tutorial behaviour must stay exactly the same.

Today `TutorialHelper` keeps a private `GameObject active`. Step 1 sets it with `GameObject.Find("Use Stone")` and deactivates it. Step 4 turns it back on after a three-second wait, and step 5 passes it to `ShowMessageThenArrow`. `CanDoTurn(Ability, int, bool active)` takes a bool of the same name, which hides the field. The doc comment calls this out. The field is a stone object and the parameter is whether the stone is active, so the shared name misleads in both places.

I'll rename the field to `useStone`, after the object it holds, and leave the parameter as `active`. That name fits a bool, and renaming the parameter could affect callers that use named arguments. With the field renamed, the hiding is gone and the note in the `CanDoTurn` summary can go. The comment in step 1 explaining why the object is kept in a field stays, because the reason still holds: `GameObject.Find` cannot locate the stone once it is inactive.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for any other use of the old name that would now silently point at the parameter. Behaviour should not change. A check should confirm that step 1 hides the stone, step 4 shows it again, step 5 points the arrow at the same object, and `CanDoTurn` still reads its bool argument at step 6.